The pan dial sometimes turns the wrong way when the finger moves past straight up or straight down around the centre. It can also stay stuck "pressed" when the system cancels a touch. Rotation should follow the finger's real turning direction everywhere, and a cancelled touch should release the control just as a lifted finger does.

Today the direction comes from comparing Mathf.Atan(cPoint.y / cPoint.x) with the same value for sPoint. Atan of y/x only covers -90 to 90 degrees, so when the finger crosses the vertical axis the value jumps from near +90 to near -90. At that moment dir flips even though the finger keeps turning the same way. When a point's x and y are both zero the ratio is 0/0, and the comparison probably falls through to -1. Unwrapping with Atan2 would also need care at the ±180 seam. The sign of the 2D cross product, sPoint.x * cPoint.y - sPoint.y * cPoint.x, gives the turn direction with no seam and no division. Vector2.Angle still supplies the unsigned step. A zero cross product still gives -1.

Separately, the release check only looks for TouchPhase.Ended. A touch that ends in Canceled never clears isTouch and never restores the sprite alpha, so I treat Canceled the same way. A test should check that dir keeps its sign while the finger sweeps across the top and bottom of the dial, and that a cancelled touch resets the control.